In the grid control's column-fitting code, a local variable holds the width of the last column but is named as if it were the first visible column's width. A comment apologizes for the mismatch. The name should say what the value is, so the fitting logic reads correctly without that caveat.

The column-fitting routine reads TableStyles[0].GridColumnStyles[columnsCount-1].Width, which is the last column's width. It stores it in firstVisibleColumnWidth and adds a comment saying that, despite the name, it is the last column. It then adds that value to the row header width plus the widths of every other column to get fittedWidth. The logic is fine. The problem is that the name misleads anyone reading the later part, where zero-width trailing columns are skipped so the last visible column is the one widened. I am renaming the variable to lastColumnWidth and dropping the apologetic comment, rather than keeping the comment as a patch over a wrong name.

This is a pure local rename. The only other use is where fittedWidth is computed, so that has to change too. The variable is local to the routine, so nothing outside this file should be affected. Behavior is unchanged. Any existing tests of column fitting should still pass unchanged, and no new test is needed beyond confirming the build compiles.